The nine-way anchor names on the shared Alignment type are moving to a horizontal-side-first scheme. Corners name the side first (left-top, right-bottom and so on), edge midpoints use the plain side name, and the middle is simply center. Code that still uses the old row-first names (TopLeft, MiddleCenter, BottomRight, …) will not build against the renamed type. The architecture creation panels' alignment buttons must keep choosing and showing the same anchor as before. Every callsite should use the new names so the project compiles and nothing changes for the user.

This panel exposes a 3×3 grid of alignment toggle buttons, from buttonAlignVLeftTop to buttonAlignVRightBottom. When the panel is initialised, a switch on panel.Position checks the matching button. The TopLeft case shares its body with default, so any unlisted value falls back to the top-left button. Each of the nine click handlers, when panel is non-null, writes one fixed Alignment value back to panel.Position. The button reflects the position and the position reflects the button, so the names on the two sides must agree.

The need comes from the Alignment type. Its members are probably being renamed elsewhere in the project, so TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight stop resolving here. The new spellings are LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom. The work is a one-to-one substitution. Every "Middle" variant drops the vertical word, and every "Center" column drops the horizontal word. I could keep the old names as obsolete aliases instead. That would leave two spellings for one anchor, and someone could later put both spellings in one switch and get a duplicate-label error. A clean rename keeps a single vocabulary.

The mapping has to be exact. If I swapped LeftBottom and RightBottom, or Top and Center, the code would still compile, but the wrong button would light up or the wrong anchor would be stored. The default branch must stay attached to the top-left case so the fallback does not change. I also need to check that the renamed members keep their underlying numeric values. If Position is persisted or compared as a number anywhere, a reordered enum would quietly move saved anchors. I cannot settle that from this file alone.

The same rename is needed well beyond this panel. Another architecture panel has a compact one-line-per-case switch and the same nine handlers. The ceiling creation panel has its own switch and handlers, written against a local p. The general entities code also needs it in two places. One is the default cell style, whose text setting uses the middle-left anchor. The other is the Excel conversion that turns HAlign and VAlign into an Alignment. In that conversion, Right maps to RightTop, RightBottom or Right. Center and CenterAcrossSelection map to Top, Bottom or Center. Anything else maps to LeftTop, LeftBottom or Left. Any vertical value other than Top or Bottom still counts as middle. Other files probably reference these names too, and a build will find them.

A test should cover the round trip for each of the nine buttons. After clicking a button, panel.Position should hold the expected new member, and re-initialising the panel should check that same button. It should also pin down that an unexpected Position value still checks the top-left button. For the Excel conversion, a small table should cover each HAlign crossed with Top, Bottom and one middle-like value such as Justify, so the renamed results line up with the old meaning.